A TimeMobie built from a save key (either saving a given time or loading a stored one) does not remember which key it belongs to, so its type is empty afterwards. Separately, the "now" constructor can produce a mismatched timestamp when the clock rolls over mid-construction. Both should be reliable.

The class already has a type field, but none of the constructors assign it. The constructor that takes a type and six time parts writes them to PlayerPrefs under keys like "year" + type. The constructor that takes only a type reads those keys back. In both cases the type parameter is used only for the keys and then dropped. Anything that later relies on the field, probably to save again or tell timers apart, gets the default value instead. I'll assign this.type in both of those constructors. The PlayerPrefs keys stay the same, and the parameterless constructor still leaves type unset because it has no key.

The parameterless constructor reads DateTime.Now six separate times. If a second, minute or day boundary passes between reads, the result mixes two moments. For example, the date can come from before midnight and the hour from after it. Reading the clock once into a local and taking every part from it fixes this.

A test should check that both keyed constructors expose the type they were given, and that a load after a save returns the same values. The rollover race is hard to force, so I'll rely on reading the single snapshot.